The Start command-line entry point can write the default configuration but has no way to produce the animation contact database file that the animation loader expects. Without it, someone has to build that binary by hand. The entry point should be able to write the database to a given path and then exit, like it does for the configuration.

Today Main parses --frames, --input, --show and --write-config. Any other argument prints a usage line and returns 2. When --write-config is given, it writes the default configuration, prints "wrote" and the path, and returns 0 before Engine.Reset runs. The animation database is now built in code by AnimationDatabase, which has a Write(path) that serializes it with AnimDB.Serialize. Nothing on the command line reaches it yet. The simplest fit is to copy the write-config pattern. I'll add a --write-animdb option that takes the next argument as a path. When it is set, it calls AnimationDatabase.Write, prints "wrote" with the path, and returns 0 without starting the engine. I'll also extend the usage text with the new option.

If both write options are given, write-config still comes first and returns before the database is written. That is acceptable, since these are one-shot tool modes. As with --write-config, a missing path after the flag would index past args, so the behavior matches. A test should run --write-animdb into a temp file and check for exit 0. It should then check that deserializing the file gives the same clip names and contacts as Build().